The demo panel script that drives the UI builder, with its open-window button and its data refresh, has no test. A regression in it would go unnoticed. The test builder's select-row prefab also lacks the child objects a select row expects, so any flow that builds a select row cannot be exercised in tests.

I want one end-to-end check of the demo. The first click should build two windows: one with position rows and one with name and visibility rows. Editing the X row should move the object. A refresh should push the object's current values back into the rows. The visibility toggle should hide the object. The next click should tear everything down.

Today `MakeBuilder` gives `control.selectPF` only the bare row from `Row<UI_SelectSelect>("SelectRow")`. The bool prefab, by contrast, gets its `BoolSelect/Background/Checkmark` children. A select row probably reaches into `Button`, `Button/OpenPos` and `Button/Text` when it is created. With those missing, it would fail on a null lookup as soon as the demo builds one. So I am giving the fake prefab a `Button`, a `RectTransform` at `Button/OpenPos` and a `TextMeshProUGUI` at `Button/Text`. I still need to check the select component to confirm those exact paths.

I want to test through the demo script rather than row by row. The demo is where the builder, the row callbacks and the target object meet. Per-row tests already cover the building blocks, and they would miss wiring mistakes such as a row bound to the wrong axis or a toggle bound to the wrong object. The test sets `obj` and `uiControl` and steps the host once so `Start` runs. It then calls `OpenWindow`, reads `control.windowData["窗口1"]`, and asserts the rows are "坐标", "坐标X", "坐标Y", "坐标Z".

Several edge cases matter. The X row has no unit, so the plain `inputFieldNoUnit` should be active and the unit field inactive. The edit has to go through `EventTrigger.OnSelect` before `onEndEdit`, because the row probably tracks an editing state and may ignore end-edit without it. After moving the cube and calling `UpdateData`, the Y row should show exactly "2", which pins the number formatting. The second window, "窗口2", holds "名称" and "显示", and it is the group made last. Pressing the bool button there must deactivate the cube itself, not just flip the checkmark. Finally, a second `OpenWindow` must leave `windowGroup` with no children, so the toggle alternates between building and removing.

Other files may need adjusting before this passes. That could be the demo script or the builder's removal path. I will check any failure there rather than loosen the assertions.